Comments in the TAF rules still refer to errors by old numeric codes such as Tf675, Tf678, Tf684, Tf685 and Tf666. The code itself raises named ErrorCode values, so a reader has to map the numbers to names by hand to see what a check produces. The comments should name the same error codes the code raises, so the two read consistently.

The checks in this rules class already call AddError with named ErrorCode values. The period-of-changes check uses TafEarlyPeriodOfChanges when a start or end falls before the main start, and TafLatePeriodOfChanges when one falls after the main end. The FM group checks use TafNullScfWindOfFmGroup, TafNullVisibilityOfFmGroup and TafNullCloudOfFmGroup. Yet the comments above these calls still cite numeric identifiers like Tf675, Tf678, Tf684, Tf685 and Tf666. The comment and the code next to it now describe the same thing in two vocabularies, and anyone searching for the enum member will not find these comments.

I will rewrite each comment to name the ErrorCode member the adjacent AddError call passes, and keep the rest of the text. That includes the Russian descriptions and the note that one group can get several errors. I am not changing behaviour; every condition and AddError call stays as it is, so no test result should move. I am not keeping the old numbers alongside the names, because the aim is to drop the mapping burden. Other files in the rules set probably carry the same numeric references and need the same treatment, so I should search for the remaining "Tf" patterns. No new test is needed, but the existing tests for these error codes should still pass.